Owned items do not survive a restart. Best score, bombs and gold come back after the game boots, but the item inventory comes back empty, so players lose things they picked up or bought. Item counts should persist across a boot like the other saved values.

The GameManager constructor calls Initialize_First, sets the mode and reads gold, and only then assigns new, empty lists to RankingList, Inventory and Pets. Whatever Initialize_First puts into those collections is probably thrown away straight after, or it meets a null list. The other saved values are plain PlayerPrefs reads, which is likely why they already come back. I plan to create the three lists before Initialize_First runs. Another option is to re-read the inventory after the lists exist, or to null-guard inside Initialize_First. Both add a second path for the same data, while the reorder keeps a single load step. Ranking and pets have the same ordering problem and get fixed by the same move.

The menu boot test should pin this down. Before Game.Boot, give the player an item with Game.GM.AddItem(2, 4). After the boot, assert that Game.GM.ItemPCS(2) is 4, next to the existing check on best score, bombs and gold. That confirms the stored count is restored rather than reset.